ItemCooldownEngine and nearby code are hard to read and maintain. They go through members with meaningless names: a selection-registration method called piq, a power bar field called pkr, and a power getter with an unreadable hashed name. I want these members to have names that say what they do, so the power-threshold blocking logic can be understood and reviewed. Behaviour must stay exactly the same.

ItemCooldownEngine registers a lambda through ItemSelection.piq when dependencies are injected. Later it compares the player's power against a required amount, which must be at least 10f. It reads that power through _itemSelectionNode.pkr.__n71a8e3a691cb35092dba200a(). If the power is below the requirement, the item key is added to _blockedItems. If the power is at or above it, a blocked key is handled again. Nothing here is broken. The problem is that none of these names tell a reader what is happening. I am renaming the members where they are declared, not wrapping them in alias methods, because an alias would leave the opaque names in place.

Each rename has to reach every call site. On ItemSelectionService, piq becomes AddSelectionListener and pir becomes RemoveSelectionListener. On ItemSelectionNode, pkr becomes powerBar. On PowerBar, the getter becomes GetPower. ItemCategoryEngine also calls both listener methods, so it changes too. Other callers probably exist and still need a search. If powerBar is filled in by name through reflection or serialization, renaming the field could silently leave it null, so that needs checking. The comparisons stay untouched, still < required and >= required. A compile plus an existing power-threshold test should confirm that blocking still happens just below the requirement and not at it.